Importing a certificate without write access to the machine's trusted root store crashes the tool with an unhandled exception. Under Mono this happens when the store directory isn't writable. The import should fail cleanly instead, with an error message and the tool's usual failure exit code.

InstallCertificate opens the local machine's root store and adds the certificate. It already turns cryptographic and security failures into a printed "Error while importing certificate" line and a false return, which the caller probably turns into the -2 exit code. When the user can't write the machine store, Mono throws UnauthorizedAccessException. Neither existing handler catches that type, so it escapes as an unhandled crash. I'll add one more catch block of the same shape for UnauthorizedAccessException and widen the doc comment to mention access errors. A catch-all Exception handler would be broader, but it would also hide real bugs. Copying the existing separate-block style keeps the handling narrow and consistent with the rest of the method.

The test helper needs a way to run the tool as another user. I'll use runuser, which needs root. The test then runs an import as nobody, who can't write the machine store, and checks that the tool exits with -2 and doesn't crash. Its cleanup has to delete the temporary certificate file.